In the headless host, the panda skill icon sits at the world origin, where it overlaps the board's bottom-left candy. Taps meant for that cell can land on the icon, and taps meant for the icon can land on the cell. The icon should sit beside the board, below its bottom-left cell, so each tap reaches only what it aims at.

The program keeps a table of prefab fix-ups keyed by object name. Each entry adjusts a spawned object so it behaves in the host: LoadingSceneUI is made to last forever, PassLevel's text is set, and Guide's UI is swapped. There is no entry for "pandaSkill", so the icon probably stays at the world origin. That puts it right against the bottom-left cell, which is why the panda test taps at -0.45, -0.45 to hit it just outside the candy's edge. I will add a "pandaSkill" entry that sets the transform position to (-1.5, -1.5, 0), clear of the board, with a comment saying why. I am not changing the board layout or the tap handling, because only the icon's spot is wrong.

The panda test in BoardTests has to change with it. Both of its icon taps move to -1.5, -1.5, and its comment should say the icon lies below the bottom-left cell. The test should still show that tapping the icon enters panda mode and that the next swap is free. I should also check that the bottom-left cell still takes its own taps.